When a Mekko category axis is laid out on a vertical plot vector, the category bands start from the wrong origin. Today the start is taken from the first column's left edge, not the first row's top, so vertical Mekko charts end up offset or misplaced. Vertical layouts should start at the top of the first row, and horizontal layouts should behave as they do now.

The axis definition builds running sums of absolute category widths seeded with 0, then scales them against the total to place each band. Everything is measured from a `leftEdge`, and that edge always comes from `info.GetColumnLeft(0)`. That is right for a horizontal vector. For a `PlotVectorVertical`, though, the cumulative positions run along rows, so the origin has to be the top of the first row, `info.GetRowTop(0)`. Using the column's left edge mixes an x coordinate into a y calculation.

The smallest fix is to pick the origin by the vector's orientation at the point where the edge is computed. I'm keeping the name `leftEdge` to limit churn, even though for vertical vectors it now holds a top edge. Other places in this class that assume horizontal geometry, such as extents taken from column widths, probably need a look as well. A test should lay out a vertical Mekko axis whose first row top differs from its first column left, and check that the first band starts at the row top. A second check should confirm that horizontal placement is unchanged.